The pinch-zoom handling in CameraZoom reads badly. The names `touchZero` and `touchOne` hold last-frame positions, not touches, while the actual touches are `touch` and `touchTwo`. The math should stay exactly the same, but the names should say what each value holds so the zoom logic is easy to follow and maintain.

In the two-finger branch of CameraZoom, the code takes `Input.GetTouch(0)` and `Input.GetTouch(1)` as `touch` and `touchTwo`. It then puts each finger's previous position (position minus deltaPosition) into Vector2s named `touchZero` and `touchOne`. Those names suggest the touches themselves, so the lines that build `prevMagnitude` and `currentMagnitude` are hard to check by eye. I'll name the touches `touchZero` and `touchOne` to match their indices. The previous positions become `touchZeroPrevPos` and `touchOnePrevPos`, which is what the comment already describes.

This is a pure rename. The magnitudes, `difference`, and everything after them must behave as before. The risk is mixing up a previous position with a current one when I rewrite the two magnitude expressions, so I'll confirm the previous-position distance uses only the PrevPos values and the current distance uses only `.position`. A test would pin this: fingers spreading from 100 to 120 px apart should still give a `difference` of +20.